The line class of the act of return to a contractor does not cover what the act's form and its line dialog need. Its line sum is fixed as quantity times the price with VAT, while the form counts quantity times the price without VAT, so the two disagree. A line does not carry the supplier's incoming invoice number, the weight-goods flag, the lot name, the lot document date or the contract name. The line dialog has no way to put its edited copy back into the original line. There is also no way to return the whole remaining stock of a defective lot from a store.

Today a line's SUMMA is a read-only property that returns quantity times price_vat, rounded to two places away from zero. The form does its own recalculation (RecalcSum), which uses quantity times the price without VAT. So the form and the line give two different sums, and the form cannot store its figure on the line. I'll make SUMMA a plain settable property and update its comment to say the form's rule is the one that counts. I'm not moving the form's formula into the getter. The form decides when to recalculate, and a settable value can also be loaded and copied like any other field. The catch is that nothing fills SUMMA by itself any more. Every place that builds or loads lines probably has to call the form's recalculation, and I need to look at which callers read SUMMA before that happens.

The form and the grid also want lot details that the line lacks. I'm adding INCOMING_NUMBER, IS_WEIGHT, LOT_NAME, LOT_DOC_DATE and CONTRACTS_NAME as TableField properties, next to ID_SUPPLIER, so the SqlLoader fills them from result columns. INCOMING_NUMBER matters because an act returns the goods of one incoming invoice. IS_WEIGHT tells the editor that the quantity may be fractional. The procedures that feed these lines probably have to return columns with these names. Otherwise the values stay at their defaults, and LOT_DOC_DATE would be DateTime.MinValue. That still needs checking on the database side.

The line dialog edits a copy, so that Cancel leaves the original untouched, and on OK it has to write the values back. I'll add a CopyTo(target) method that walks the class's public properties with reflection. It copies every one that can be read and written and has no index parameters, which keeps the method correct as properties are added later. It does not see private fields, so accessible and the marking-code list _kiz are copied by hand. The list is copied as a new List<KizItem>, so adding or removing codes on one line afterwards does not change the other. The KizItem objects inside are still shared, which seems fine for a write-back. Because SUMMA is now writable, the reflection loop copies it as well.

For defects, the whole lot is sent back. I'll add a static GetStoreRemainsDefect(idStore, idLot). It selects ID_LOT_GLOBAL and QUANTITY_REM from dbo.LOT for that lot and store, keeping only rows with QUANTITY_REM > 0. For each row it runs USP_ACT_RETURN_TO_CONTRACTOR_ITEM_FROM_LOT with the global id and loads the result through SqlLoader. Each loaded line gets QUANTITY set to that remaining amount. Both ids and the global id go in as typed parameters (BigInt and UniqueIdentifier), the same style the other business logic uses with CustomDataService. This requires adding System.Data and ralraRex.MetaData.Server to the usings.

There are several edge cases. When no remains are left, or no table comes back at all, the method returns an empty list rather than null, so callers can simply loop over it. A procedure result without a table is skipped. The remaining quantity is converted with Convert.ToDecimal, so a fractional amount on weight goods survives. The loaded lines have no SUMMA yet, so the caller has to recalculate them.

Tests should pin down several things. SUMMA keeps whatever value was assigned to it. CopyTo carries scalar properties, accessible and the marking codes, and the target's code list is a separate instance. A lot whose remains on the store are zero gives an empty list. A lot with remains gives lines whose QUANTITY equals QUANTITY_REM.